Three bugs in the tic-tac-toe scoring game. A line completed on the last empty cell is treated as a full-board draw instead of a point. Restarting through 中止 does not fully reset state: the game resumes mid-round with the wrong first player. A score that somehow passes 10 never ends the game. Scoring, restarts and the end of the game should all behave correctly.

Right now the end-of-game check on 次へ only stops when a score is exactly 10. It uses `<> 10` to decide whether to continue and `= 10` to pick the winner, so any score past 10 would let play run on forever. Switching to `< 10` and `>= 10` makes the limit a threshold rather than an exact value. I'll update the comment to match.

The full-board check after a move starts from `b1.Text <> ""` and nests down through the other cells. It runs even when a point was just scored, so completing a line on the final cell probably gets handled as a draw. Guarding the outer condition with `得点判定.Text = 0` keeps the point-pending state in charge, and the next press then starts the next round as usual.

The 中止 "Yes" path resets the scores, 回数 and 次へ, but leaves 得点判定 and 先攻 alone. If you abort while a point is showing, the next press behaves like "start the next round" and the wrong side opens. So that path also has to set 得点判定 to 0 and 先攻 to "あなた".

Tests should cover three things. A last-cell line gives the point, and the following round still opens normally. Abort with "No" after a second point changes nothing. Abort with "Yes" leaves a fresh round 1 that the player opens, with exactly one computer reply.